Several UIManager methods put a freshly created object into a local variable only to return it on the next line. Examples are the pop-up, special pop-up, canvas and notification helpers. This adds noise and makes the methods look as if something happens between creation and return. The methods should return their results directly, and behaviour must stay exactly the same, matching the same cleanup being done across the codebase.

In UIManager, the generic pop-up method stores the result of popup.CreateView<T>() in a local called view and then returns it. ShowSpecialPopUp stores the result of InstantiateMediator<T>(prefab, SpecialPopUpParent) in popup. The string overload of ShowNewCanvas stores the result of InstantiateCanvas(prefabCanvas) in canvas. The notification method stores the result of InstantiateMediator<T>(prefab) in popup. Nothing reads or changes any of these locals before the return, so each one can become a direct return of the call. The same pattern is probably being cleaned up in other classes too, such as AvatarsManager and CuesMediator.

One thing I need to protect is the comment that says the generic pop-up returns the result of CreateView and not the raw instance. The earlier popup local stays, because CreateView is called on it. Only the trailing view local goes. The explanatory comment about notifications having no parent also stays. No call order, argument or parent changes, so no test needs new assertions. Existing tests that show each kind of pop-up and canvas should still pass unchanged.